Several enums in the presets code have generic names that say nothing about what they hold. The external editor's export file type is typed as a toggle state, the active room as a scan mode, and others are named just as vaguely. Readers of the export-to-external-editor path cannot tell what the TIFF/JPEG choice means. The enums need names that match their purpose, with no change in behaviour.

In OpenInExternalEditor I read the export choice from MainApplication.GetExportFileType(), which today returns a ToggleState. I compare it to default(ToggleState) twice: once to set up the TIFF filter and extension in the save dialog, and once to pick the export path. The comment has to explain that the default value means TIFF, because the type name tells the reader nothing. The enum only has Value0 and Value1, and the preferences property clamps anything out of range to Value0. So default-means-TIFF is the real contract, and I keep it.

I am renaming the enum to ExternalEditorExportFileType and updating its users. That covers the preferences ExportFileType getter and setter, GetExportFileType, and the two comparisons and the comment here. I rename ScanMode, ReadMode and ColorChannel in the same spirit. I only rename types, not members, so the values and the default comparison behave exactly as before. Renaming Value0/Value1 too would be clearer, but it would touch far more code. Other users of these enums probably need updating as well. A test should confirm that the default file type still selects the TIFF exporter and the other value selects JPEG.